The Funambol data store has several small faults that break real accounts. Clearing all files ignores what the server answers, so a failed delete passes silently. File ids are parsed as int in two places, so any id above int.MaxValue, or a malformed one, makes deletes and id queries throw before anything is sent. Uploads also declare a content type that is not a real MIME type. Server errors during delete-all should surface, large ids should work everywhere, and uploads should be labelled correctly.

The delete-all loop builds a request per content type through GetDeleteAllFilesRequest, then calls GetResponse().Close(). That only throws if the HTTP layer itself fails. If the server replies with an error body, the loop moves on and the caller believes the store is empty. Other Funambol calls probably already check responses through FunambolExceptionConverter, which I should confirm. Wrapping the response in it and calling ThrowExceptionIfErrorOccured makes delete-all report failures the same way. It should also close the response, and I need to check that it does.

The id handling is inconsistent. GetDeleteFileRequestContent does int.Parse and then widens to long, and the comment there admits that ids past int.MaxValue overflow. The query-string builder does a bare int.Parse. Since the JSON already carries a long, the fix is long.Parse in both places, not a try-parse that would drop bad ids. A non-numeric id should still throw FormatException before any request goes out, and the comment should say that. The overflow case then moves to long's range.

The upload request uses "application/octet-string". That is a typo for "application/octet-stream" and a strict server may reject it. The ContentLength and buffering notes stay as they are.

Tests should cover several things. An id like 3000000000 should appear as a JSON number in both the delete body and the "&id=" query. "abc" should throw FormatException. A server error reply during delete-all should raise an exception rather than return. The upload Content-Type should read application/octet-stream.